The CIRCompile class keeps two private fields, the error-info container and the compile info. It stores them in its constructor but never reads them. They add clutter and suggest state the class does not really own. Remove the dead state and leave the compile behaviour as it is.

CIRCompile's constructor takes errinfo and compileinfo and stores them in mErrInfoContainer and mCompileInfo. It also passes errinfo to XMLCompile, CIRModulCompile and CIRModulCompile1, and compileinfo to CIRModulCompile. The sub-compilers therefore hold what they need. I still need to search the rest of the class to confirm that nothing reads the two fields, and that no reflection, such as the test helpers' GetField calls, looks them up by name. If a direct read exists somewhere, dropping the fields will not compile, so the compiler will catch it.

I keep the constructor signature unchanged. Callers such as CIRData and the test fixture construct CIRCompile with all four arguments, and the parameters are still used. I only remove the two assignments and the field declarations. The reworked test helper builds the model through a shared fixture and no longer sets CIRData fields by reflection. A test that compiles the demo flow and checks its errors should still pass.